Invoices read from the accounting system come through with the wrong figures. The home-currency total holds the VAT total, and the cancelled flag reflects whether the invoice was reminded. Both values should come from the correct invoice fields, so totals and cancellation status are reliable downstream.

Right now the invoice entity fills TotalInHomeCurrency from AdkInvoice.TotalVat and Cancelled from AdkInvoice.IsInvoiceReminded. The comments above those two lines only say which field is read. They don't justify the choice. The field enum already has RemainingInHomeCurrency (10) and Cancelled (11), which are the fields that match what these properties mean. So the cause is simply wrong field indices. I'll point the two assignments at those fields with the existing GetDouble and GetBool calls, and drop the comments, which only describe the old mapping.

Once nothing reads TotalVat (7) or IsInvoiceReminded (8), I'll remove them from the enum so they can't be picked by mistake again. Before that I need to check for other uses of them in the project. A test should use an invoice record where the VAT total differs from the remaining amount and where "reminded" differs from "cancelled". That catches any leftover cross-wiring.